The host cannot bring up the SallyUnitSelectView scene. Its view comes up without the objects and prefabs it expects: canvases, the back button, the resource manager, the named unit-select window and its prefab fields. The scene should load and run like HomeView, OrderListView and AreaSelectView already do.

The scene setup method branches on the scene name. It runs a per-scene Build before the view component is added, then a per-scene SetPrefabs after it, and finally activates root. RepairLineView, OrderListView, AreaSelectView and others have entries. SallyUnitSelectView has none, so its view wakes with none of what it needs. It finds no canvases, no back button and no resource manager, and its window fields still hold blanks.

I'll follow the existing two-phase pattern rather than invent a different hook. The Build step has to run before AddComponent, because the view probably looks up Canvas, CommonUI and its resource manager when it wakes. It takes root so the manager can sit on it. SetPrefabs needs the live component, because it reads winSallyUnitSel and swaps out the blank prefab fields. That logic goes in a new helper class. A test should load the scene, then check that the window is renamed to "SallyUnitSelect" and that each of the four unit tabs carries its sallyUnitID.